The updater's process-launch helper cannot start a program with administrator rights, so installers that need elevation fail to run. It also never releases the process handle it gets back. The helper should be able to launch elevated when asked, and clean up after itself either way.

The helper currently fills in a ProcessStartInfo with the file name, arguments and working directory, then calls Process.Start. If waitForExit is false it returns -1. Otherwise it waits up to timeout and returns -2 on timeout or the exit code on success. There is no way to request elevation, and the Process object is never disposed, so every launch leaks a handle. I'll honour an asAdmin flag by setting Verb to "runas" instead of adding a separate elevated helper, and wrap the Process in a using block so the -1, -2 and exit-code return paths all dispose it.

The "runas" verb only works when UseShellExecute is true, so I need to check how psi is set up earlier. If the user declines the UAC prompt, Process.Start probably throws, and the callers need checking for that. Because of the prompt, elevation is hard to test automatically. A test should still pin down the three return values on the non-elevated path.